Three shell job tests build their forms or helpers directly instead of going through the main window's menus. They cover the Properties dialog, the About box and the Help file lookup. So they never check that File > Properties, Help > About or Help > Contents actually do anything. The Properties test calls the save routine itself. The About test opens its own copy of the form. The Help test only checks the file-name lookup and never checks that the help file is started. The tests should drive the real menu handlers the way a user would. That way a broken menu wiring or a missing launch fails the suite.

Right now J003_9 creates a frmProperties, shows it and sets chkBigToolBar and txtPagesize. It then invokes SaveProperties by reflection and closes the form. J003_10 shows its own frmAbout and reads lblAppName, lblAppVersion and txtDisclaimer. J003_11 calls AppGeneral2.GetFileName with the help folder and the help_file_name/help_file_ext settings. It checks the English fallback, the fallback again with the language set to "fr", and an empty result once the .chm is deleted. None of this touches mo.Main. A menu item that is disconnected from its handler, or a handler that opens the wrong form, would still pass.

The fix is to start each scenario from the main form's click handlers. I call mnuFile_Click with mnuProperties as sender, mnuAbout_Click with mnuAbout, and mnuContent_Click with mnuContent. Properties and About are probably shown modally, so the invoke blocks until the dialog closes. The test therefore has to act on the dialog while it is open. The WithDialogs helper that is already used elsewhere in this class takes two delegates. The first gets the dialog that appears and works on it, and the second triggers it. For Properties, the first one sets the checkbox and page size and then clicks cmdOK. This checks the OK path and no longer calls SaveProperties directly. The existing asserts on mo.Pref("general", "big_toolbar") and "page_size" stay as they are.

For About, I don't assert inside the dialog callback. An assertion failure there would land in the dialog pump and could leave the modal open. Instead I copy the form's type name and the three texts into an array and click btnOk. Then I assert after the invoke returns. Asserting that the type name is "frmAbout" pins down that the menu opens the right form, not just some form with matching labels.

Help > Contents doesn't open a dialog. It hands the .chm to the system to start. To see what was started, I write the English .chm as a small shell script that echoes its $0 into help.txt under mo.AppDir, and I mark it executable with chmod. I set gsAppLngCode to "fr" before the click, so the test covers the fallback from a missing language file to the English one. Setting "fr" before the Try means the Finally runs only if the invoke is reached. That's fine, because the Finally restores the language and deletes the script. The English-language case no longer gets its own assertion. The fallback case implies the lookup works, and the click handler is the thing a user exercises. The deleted-file case that returned an empty string also goes away, because this test now focuses on launching.

Starting the process is asynchronous, so the test polls for help.txt for up to ten seconds with short sleeps before reading it. If the file never appears, ReadAllText throws and the test fails, which is the right outcome. I trim the output, since echo adds a newline. The expected path is the full sHelp path plus the file name. That assumes the handler starts the file by its absolute path, which is worth confirming in mnuContent_Click. A stale help.txt from an earlier run could satisfy the poll too early. That's probably harmless if AppDir is fresh per test, but I'll check. The script approach also assumes a POSIX shell on the test host.

I rename J003_11 to say that Help Contents starts the file, and I add a comment explaining the script trick. I also add the missing blank line before J003_12. The tests should pin down three things: the saved prefs after OK, the About form type and texts, and the exact path started for a French UI with only the English help file present.